Reusing the same custom view across dialogs can crash when the dialog is shown. This happens if the view is still attached to a previous parent, for example when a dismiss path did not detach it. A custom view should be reusable for any later dialog, whether or not it was cleanly removed before.

Right now, when CustomView is set, the dialog builder adds it to the container, filling both directions. The comment claims the view is removed again before each dismiss so it can be handed to a later dialog. That only holds if every dismiss path actually detaches it. Android probably throws when AddView gets a child that already has a parent, so any path that skips the removal breaks the next dialog. I could try to track down every dismiss route, but dismissal can likely happen in ways that are hard to enumerate.

Instead I'll detach the view from whatever parent it currently has, via CustomView.Parent cast to ViewGroup, right before adding it. I'll update the comment to match. The null-conditional call covers a view that has no parent yet. A test should show one view in two dialogs in a row, with no removal between them.